When the query window runs a wide query and the user scrolls the results grid to its last columns, a following narrower query can come up wrong. The grid keeps the old horizontal scroll position, so the new columns are scrolled out of view or fail to lay out. A narrower result should always show its columns properly no matter how far the previous result was scrolled. A regression test should guard this.

The query tests already run "Select * From Staff"-style queries and check the headings and cells, but nothing checks what happens when the grid is scrolled before the next query runs. A narrow result arriving after a wide one that was scrolled far right is an edge case that can leave the horizontal offset past the new columns. The grid then throws during painting or shows nothing. I want a test that sets this up. It runs the wide query, pushes the grid's HorizontalScrollBar to Maximum minus LargeChange, and raises OnScroll through reflection so the grid really takes the new position. Then it runs "Select STAFStaffID From Staff", forces a Refresh so any painting error comes up at once, and checks that column 1's header is STAFStaffID.

The spreadsheet control only catches up with its sheet from the message loop. ImportTests' DoubleClickHeading already pumps DoEvents for a fixed wait before taking the single DataGridView child. I am moving that into a shared Dialogs.ShownGrid so both tests use it rather than copying the loop. The fix in the results control itself still needs a look, probably resetting the scroll offset when the columns change.